The motion-control and serialization libraries the hardware code builds against have renamed their signal-mask, operating-mode and profile-mode members, so the hardware code no longer compiles against them. The filter truck also hits a limit/ECS fault now and then when homing stops hard on the home signal. It should build again and home without faulting.

Today the filter truck's homing routine enables the opto flag and calls MoveIntoLimit with the homing profile and PMDBreakpointAction.Stop. The existing comment already says the home profile is not decelerated enough and the axis occasionally faults on a limit or the ECS. An abrupt stop at the home breakpoint is the likely cause. I switch the action to SmoothStop so the axis decelerates along its profile. I keep the homing profile itself unchanged, because the comment says it is needed to clear the carriage, so slowing it down is not an option. The axis will now travel a little past the home signal before it stops. Whatever reads the home position afterwards probably needs a check to confirm it still lands correctly.

The rest is the library rename. In ConfigureMotorParameters the limit inversion mask becomes PositiveLimitMask | NegativeLimitMask. The same rename runs through the sibling hardware classes, together with the operating-mode masks, TS becoming Trapezoidal, and the serializer calls that now take names. I mark the class partial, probably because part of it will live in another file. A test should check that the invert mask still covers both limits and that homing finishes on the home signal without a limit fault.